The block element control no longer lines up with the members its base types and helpers expose today, and its private fields carry opaque names that nobody can follow. Placeholders are shown through a boolean flag, the block title comes from casting a generic header to a string (which throws for anything that is not a string), and the title font and default name come from a text-resources helper. The block should build against the current element API, take its title from a proper display-name property with a default, use the shared default typeface, and have readable field names, without changing layout or behaviour.

Today the block keeps its state in fields with unclear names: one holds the block type, one the formatted title text, one the list of additional output IO elements, and one the dictionary from input placeholder to IO element. The constructor creates the two collections, the measure pass clears and refills them, and ResizeElement returns early while InputPlaceholders or the output list is still null. That early return keeps the 60x60 default when the constructor calls it first. Since partial-class pieces reach these fields by name, I rename them all together: _blockType, _formattedText, _additionalOutputs and _mappings.

The real need is that the surrounding API has moved on. Placeholders and the ExtensionHandle now expose a WPF Visibility instead of an IsVisible flag, so making every output placeholder visible before extra slots are added becomes setting Visibility.Visible, and the copy routine passes the handle's Visibility across. The title used to be read as (string)Header, which throws when Header holds anything else. The default came from TextResources.blockname and the typeface from TextResources.NormalTypeface(). I switch to DisplayName, set in the constructor from GetDefaultDisplayName(), and to ResourceConstants.DefaultTypeface. I do not keep Header and convert it with ToString, because that would quietly show type names as titles. A typed display-name property is the intended source. The comment about a non-string Header throwing then probably goes stale and needs a look.

Title sizing must stay exactly as it is. The text starts at size 10, is centred, is not trimmed, and wraps at DefaultSize.Width minus 2. Only when the wrapped height plus 4 plus 2 is more than 66 does it shrink, to size times 60 over the height, set through SetFontSize. Only the field name and the typeface source change here. If DefaultTypeface has different metrics from the old typeface, wrapping heights could move slightly. That is worth checking on long names close to the threshold.

Several other parts of the class have to move in step. The measure pass uses the new field names, builds a missing output element with DeepCopy and gives it to the placeholder through SetIoElement instead of assigning IoElement, and calls ExtendBlock where it used to call CalculateDefaultSize. The input drawing reads inputPlaceholder.IoGroup instead of casting IoConfiguration. Copying calls SetBasicProperties in place of CopyBasePropertiesTo, still before the null check, passes _blockType to constructors that take a BlockType, and shares _formattedText. Members that other pieces expect but nothing declares, such as ApplyDiagramOutput, Unregister and the output-count and input-state helpers, live in a partial piece of BlockElement. A few fields there, like the decorator and the loaded handlers, still have unclear names and are left as they are for now.

Edge cases. When there are no output placeholders, the block type is left alone. Otherwise it is Numeric exactly when OutputPlaceholder is a NumericOutputPlaceholder, and Boolean in every other case. The arrange step divides by _additionalOutputs.Count, so that list must still be filled before arranging, just as it was before. The diagram-output loop now walks _additionalOutputs and should see the same elements.

A test should pin down these points. A new block gets the default display name. A title short enough to stay within the 66 limit keeps size 10, and a longer one shrinks by the 60-over-height rule. A copied block keeps its block type, its shared formatted text and its ExtensionHandle visibility. After the state changes, a previously hidden output placeholder is Visible again. The measured size comes from DefaultSize once ExtendBlock has run.